Emailing a report currently writes a PDF into the system temp folder under the report subject's name. That leaves stray files behind, can collide when two reports share a subject, and fails where the temp folder isn't writable. Reports should be mailed without touching disk.

Right now mailreport builds a path by combining Path.GetTempPath() with the subject plus ".pdf", calls report.ExportToDisk, and attaches that file by path. Nothing deletes the file afterwards, so every send leaves a PDF in temp. Two sends with the same subject at the same moment write to the same path. A subject containing characters that aren't valid in file names probably makes the export throw. ReportDocument already offers ExportToStream, so I can hand the stream straight to the Attachment constructor that takes a stream and a name, keeping subject & ".pdf" as the attachment name that recipients see.

The attachment is created inside the existing Using for MailMessage, so disposing the message should also dispose the attachment and its stream; I want to confirm that before relying on it. The invalid-character issue goes away for the file system, though the name still carries the raw subject. A test should check that a sent mail carries one attachment named after the subject with PDF content, and that no file appears in the temp folder.